The settings-comparison code no longer builds. The shared enumerations it relies on (data types, compare types, compare target types and trigger condition types) now use a single set of member names across the project. This file still refers to the old names, such as separate SJIS and Unicode string types, Int16/Int32/Float/Double, DeviceCompare, DataChanging and ConstantInterval. The comparison between two projects' settings needs to compile again against the current names and keep checking the same fields for each kind of data type and trigger as before.

This class compares two project settings item by item and collects differences into resultCompareErrorItemList. Its branches are driven by enum checks. String sizes (ISize) are compared only when both sides are string types. Scale transforms (StrScaleTransform) are compared when both sides are numeric. Output type data is compared for numeric or bit types. For the save-file-name case, SaveFileOutputType is compared only for the 32-bit and floating types. The rest of the file handles condition data, monitor values and trigger conditions. Every one of these checks names enum members that the shared definitions no longer have, so the file fails to compile.

The other files that change alongside this one show the current vocabulary. DataType uses Int, Long, Word, DWord, Real, DReal, Bcd16, Bcd32, String and Binary. CompareType uses Compare and ValueChanged. CompareTargetType uses DeviceData and Constant. So I map each old name here to its new one: Int16→Int, Int32→DInt, UInt16→Word, UInt32→DWord, Float→Real and Double→DReal. DeviceDataName→DeviceData and Value→Constant. DeviceCompare→Compare and DataChanging→ValueChanged. For triggers, ConditionCompare becomes Device, CompareTime becomes Time, and both ConstantInterval and TimeInterval become Interval. Int64 and UInt64 keep their names in the numeric groups. I still need to confirm that DataType really has those two members, because no sibling file shows them.

I am not reworking the logic into helper predicates such as an "is numeric" check, even though the long OR-chains repeat the same eight-member set in four places. The task is to get back to a compiling state with the same branching. Rewriting the groups at the same time would make it harder to check that each mapping is one-to-one. Each condition keeps its shape; only the member names change.

There are two edge cases to be careful with. First, there is now only one string type, so the string-size check reads DataType.String || DataType.String. That is redundant but gives the same result, and a sibling file ends up with the same doubled test. Second, both interval branches now test TriggerConditionType.Interval. When both sides are Interval, the code compares IConstantInterval, and it also compares IIntervalTime together with IntervalTimeUnitType. Before, those two comparisons were split across two distinct enum values. This may report a difference on a field that does not apply to the trigger. I want to look at how Interval triggers populate those fields before trusting the result. The Device and Time trigger branches map one-to-one, as do the compare-type and target-type branches.

Other places probably need the same renames. Any other compare routine, the conversion code in Module1 and the detail-text generators all refer to these enums. Several of them already use the new names. I also need to check the CompareDeviceData and CompareConditionDataCompare call sites, and confirm that the SettingType.After1_10A guard in the fourth output-type block still applies unchanged.

Tests should compare pairs of settings and pin down specific cases. Two string devices with different ISize must report a difference. Two numeric devices, for example Int against DReal, with different StrScaleTransform must report one too. Bit against Real must reach CompareOutputTypeData. The save-file-name case must compare SaveFileOutputType only for DInt, DWord, Real and DReal. Condition data must compare target devices for DeviceData and values for Constant. A test should also pin down what an Interval trigger reports when only IConstantInterval differs, and when only IIntervalTime or its unit differs, so that the merged branch's behaviour is explicit.